The pet code is hard to read and search because of poor names. The public method on the pet model manager that finishes loading a downloaded model spells "From" as "Form". The pet manager's private food-list loader spells "Food" as "Foot". Several locals across the pet UI, egg purchase and reward code have cryptic one-letter or misleading names, and one local uses all-caps as if it were a constant. I want these names to say what they mean, with no change in behaviour, so the pet loading and egg code is easier to maintain.

In the model manager's init path, when m_PetModels is non-null but empty, a local named PETCOUNT holds m_PetConfigs.m_TotalPetCount. It sizes m_PetPrefabs, m_PetModels, gamePetPrefabs and m_PetGameModels. The caps make it look like a constant, but it is a per-call value, so it should be an ordinary camel-case local. LoadModelFormWWW is public and has three call sites in this class: the two download loops and the single-pet coroutine. Each runs right after yielding on m_PetAssetFromWWW. The typo hurts anyone searching for "From". I rename the method outright instead of keeping the misspelled name as a forwarding wrapper, because a second name would keep the confusion alive.

Because the method is public, I still need to search the whole project for other callers. I also need to check for string-based invocations such as SendMessage, Invoke, or handlers wired up in the inspector. A rename breaks those silently, not at compile time. The same pass covers the other pet files. In PetManager, loadPetFootList becomes a correctly spelled, PascalCase name, and since it is private, only its call in the initialization sequence needs updating. In PetUI, the count local l, the model local m and the event cast ee get descriptive names. In BuyPetNetUI, userNet becomes a name that says the diamond payment succeeded. In PetRewardManager, the config local o gets a clearer name. I deliberately leave the mRole/mPet field mapping alone, because its comment warns against touching it.

Every change here is a rename, so behaviour must stay the same. The project has to compile, and the project-wide search for the old method name should come back empty. A test should check two things. First, initialization still sizes all four arrays to m_TotalPetCount, and does so only when m_PetModels is empty. Second, a completed download still fills the model slots, and a failed one still leaves them null, so callers fall back to egg placeholders.